Adding an ADO event handler can fail silently: if hooking up the event sink fails, the error is swallowed and the handler is simply dropped. Removing a handler that was never added can also unhook the sink while other handlers are still attached. Failures should surface, and the sink should stay hooked up exactly as long as handlers remain.

Each add accessor in the connection and recordset event providers calls Connect inside a try with an empty catch, then releases the lock. When Connect throws, for example when the container has no ConnectionEvents point, the handler is never attached and the caller is not told. I want the exception to propagate, so I replace the catch with a finally that still calls Monitor.Exit. The test for a container without connection events should then expect a COMException on add, see no sinks, and check that removing the handler afterwards does not throw.

CheckDisconnect decrements ConnectionCount on every removal. Subtracting a delegate that was never added does nothing, so a guarded decrement cannot know whether to fire. Recomputing the count from the sink helper's delegates, summing each GetInvocationList length, reflects what is really attached, duplicates included. This sink helper needs HandlerCount over its eleven delegates. The connection helper needs one over its nine, plus a using for System. The increment on add can stay, because the next removal resets the count.